Opening an ultra pack from mail can hang the game forever. This happens when every relic the pack could give is already at its iMaxCount, counting what the player owns plus this batch's copies. The redraw should give up after a bounded number of tries, so the UI never freezes.

In the mail gacha flow, after drawing sGachaItem I check the relic's iMaxCount (0 means unlimited). While what the player owns plus listCount for this batch would reach the cap, I redraw with shopSaveInfo.GetRandom(CDefine.ART_400010_ULTRAPACK) and look up the relic again. The loop has no exit except finding a relic under its cap. If every relic in the pool for btGachaLevel is capped, it spins forever on the main thread.

I'm adding a retry counter that leaves the inner while after 1000 draws. Right after it, a second check of that counter breaks out of the enclosing loop too. That way a still-capped relic never reaches lstCheckImport. The counter sits in the scope where that one item is drawn, so each item gets its own budget. The equip box and collection artifact gacha flows get the same cap.

What still needs a look is how the caller treats a batch that comes out shorter than requested. A test should fully cap a pool and confirm the batch finishes and holds no capped relic.